A host-side helper looks up scene objects by path so tests and scripted input can click or read them. It can only reach the first object with a given name. Cells in a list all share one name, so a specific cell, such as the second channel, cannot be addressed. The second cell needs to be reachable by path.

Find passes the path straight to GameObject.Find. When nothing active matches, it logs "no active object at" plus the path. A list like the channel table builds its cells as siblings under one parent, all with the same name, so GameObject.Find returns whichever match it meets first. I could add a separate index argument, but every caller already passes a string path. Encoding the position in the path as PATH#N keeps callers unchanged. I treat the suffix as an index only when the last '#' comes after the last '/', there is a slash past position 0, and the text after '#' parses as an integer. Any other path goes to GameObject.Find as before.

I count N from 1 and skip inactive children, so hidden cells do not shift the numbering and the index matches what is on screen. If the parent is missing, or there are fewer matching active cells than N, I log the same message and return null. The lookup has to be usable from tests. The new test does not use it, reaching the channel table's cells by child index instead: the second cell should read "LOCAL 2", and choosing it should move the lobby to server 2.